The ABI delegate wrappers for the editor's event handlers (MarginRightClick, Modified, ZoomChanged, UserListSelection) cast `thisPtr` to `IntPtr` before looking up the managed delegate, though the cast appears redundant. Remove this noise consistently across all of them without changing how events are dispatched.

Each Invoke body calls `ComWrappersSupport.FindObject<THandler>((IntPtr)thisPtr)`. That recovers the managed delegate behind the native pointer and calls it with `Editor.FromAbi(sender)` and the matching event-args `FromAbi(args)`. Exceptions are caught around the call. The `(IntPtr)` cast probably does nothing, because `thisPtr` is most likely already declared as `IntPtr`/`nint` in these signatures. It adds clutter and may trigger redundant-cast analyzer warnings. I still need to confirm the parameter type in each handler before dropping the cast.

My plan is to pass `thisPtr` straight through and leave the delegate call, argument conversion and error handling as they are. I am not adding a new helper or overload, because the lookup already takes the pointer as is. The same cleanup goes into every sibling handler file so they stay uniform. If any handler declares `thisPtr` as a raw pointer, the cast has to stay there, since a pointer does not convert implicitly. A test should raise each event and check that the handler still receives the right sender and args.